The secret-code check and the mission compass hint code in the csUI partial class use throwaway local names such as text, num, num2 and array. In the compass code, the same text and num locals are reused across every codetype case with different meanings, so the stage selection and the fine versus coarse distance checks are hard to follow. The comments also refer to these vague names. I want the locals renamed so each says what it holds, in the class's existing prefix style, with the comments updated to match. In-game behaviour must not change at all.

SecretOk joins the label texts at indices 1 through 8 into a local called text and compares it ordinally with "PECCATUM". The mission compass method first loops over the mission list and builds a key from 501000 + i in num2 to find the active compass mission. It then declares three locals, array, text and num, above the switch on codetype. Cases 3 to 7 and 9 split the mission code on '_' into array. A fixed chain of GJI key checks picks one element into text. The same chain sets num to 1 for the fine 6-character check with a 0.015 tolerance, or to 2 for the coarse 4-character check with a 0.05 offset and tolerance. A later case sets num to 1 only when x is below 150 and reads the whole mission code into text.

The problem is purely readability. num says nothing about being a selector for the check type, and text hides that it holds the target for the current stage. The comments then have to explain things like "num 1 selects the fine check". Sibling parts of this partial class are being renamed to names like list_grid, num_cell, num_menux and obj_model, so I am following that convention. I will use str_code for the joined secret code, num_missionkey for the built key, str_targets for the split array, str_stagetarget for the chosen target and num_checktype for the selector.

I am deliberately not folding the repeated fine and coarse blocks into a helper, even though the near-identical code in every case invites it. Each case has its own key order and index layout, such as codetype 4's nested 303017 and 308038 priority. A rename-only pass keeps the risk near zero and makes a later consolidation easier to review on its own.

The renames need care in a few places. In SecretOk, only the local should change; lab_secrettext[i].text is a member access and must stay as it is. GMI2 is a separate dictionary local and keeps its name. The comment "text 1454 is shown" refers to a localized message id, not the variable, so "text" stays there while "num stays 0" becomes num_checktype. The comment about each array index needing to exist in the mission data should now name str_targets. Because these locals are declared once above the switch and shared by every case, every case must be renamed consistently, or the file will not compile.

Since csUI is partial, I should check that no field elsewhere in the class is already called str_code, str_targets, str_stagetarget, num_checktype or num_missionkey. A local with the same name would shadow it. Field access in the compass code goes through this., so it would probably still work, but a clash would be confusing. The other partial files being renamed at the same time use their own locals and should not interact.

A test only needs to confirm that nothing changed. Entering PECCATUM in slots 1 to 8 should still open the laboratory, and lower-case input should still fail. For each compass codetype, the same GJI key state should still pick the same target index and the same fine or coarse check, and should still produce the same message. For the x-below-150 case, an x of 150 or more should still show message 1454. A successful compile that catches every missed reference is the main safeguard.